Three behaviours are broken and need tests that hold them. Files that change on disk are not read back into the file cache, so edits made outside the tool go unnoticed until a restart. A keyword explanation file that starts with a blank line or has extra entries before the ones we care about should still give the right link for each keyword, such as "mapmove". Running the banned-word checks should not empty the list of user files that the reload message carries. Each affects what users see during normal editing.

In the watcher's event handler, the branch that reloads a path sits as the else of the inner check for whether a deleted path is cached. So only a deletion of an uncached path ever reaches the reload, and Changed, Created and Renamed events fall through doing nothing. I am moving that else to the outer test on the change type, so a deletion only drops the path and every other event pauses events, reloads the path and turns events back on in the finally. In the test I write a file under Engine.BasePath, call reLoadFile directly with a FileSystemEventArgs of type Changed, and check that ConfigData.allFileCache holds the new text for that full path. Calling the handler directly avoids waiting on real file-system notifications, and the file is deleted afterwards.

For keyword explanations, the existing test only checks that the "mapmove" entry starts with "http://". I put a leading blank line and a "GOTO 跳转" line at the top of keyExplanation.txt, rerun ConfigData.InitKeyWordInstructed, then restore the file before asserting. A blank line or an entry without a link probably shifts or breaks the parse of later lines. The test pins down that the lookup still works. Restoring the file before the assert keeps later tests independent even if it fails.

For the banned-word check, with keytap on I add a temporary word to fileterList and run isHaveFilterContent both with no arguments and with a path and a StringBuilder. I then remove the word and require that the "userdf" array in ConfigData.reload is still not empty. Probably one of these calls rebuilds or clears that array. Calling both overloads makes sure neither one wipes it.